When the Help menu opens the update information page, or an external program is launched from its path, and Windows has nothing registered to open it, the start throws and the main window breaks. The failure should instead be logged and the user told, as the web search already does.

At present two places call executeProcess.Start() directly. One follows a File.Exists check on exePath. The other sets FileName to String_UpdaInfoZalnodorURL. Neither catches anything. When no program is associated with the page, or the start fails for some other reason, the exception escapes the click handler. The web search already handles this case. It writes the exception log and shows String_Message_ErrorHasOccurred in an information box titled with ProductName. So the fix is to handle both sites the same way.

I'll put the try/catch in one private helper and have both sites call it. That is better than copying the block twice and keeps the two paths consistent. The File.Exists check stays in place, so a missing exe still takes its own else branch. The exception message and the exception itself go to WriteExceptionLog. A test should drive the Help menu's update-info item with no way to start the page and check that a message box appears with that resource text and that the window keeps running.